In the contacts presenter, the variable that holds the mail user opened from an address-book entry is named `tblMail`. That name suggests a table, but the variable holds a single mail user, which misleads readers. It should be renamed to say what it holds, and behaviour must stay exactly the same.

The branch that handles a MAPI_MAILUSER entry wraps the IUnknown with IMailUser.FromIUnknown inside a using block. It then calls GetProps for PR_ENTRYID, PR_SMTP_ADDRESS and PR_EMAIL_ADDRESS. The local is called `tblMail`, and the "tbl" prefix reads as an IMAPITable even though nothing here is a table. This belongs to a wider readability pass. Related code in the engine and calendar-mining classes gets similar cleanups: clearer names, named constants replacing bare numbers, and returning directly instead of through a temporary.

I'll rename the local to `mailUser`, which matches its type. I'm changing only the identifier. The using scope, the tag array, the flags argument and the out `values` all stay as they are, and so does the handling of NotFound and S_ERRORSRETURNED. The variable is local to the using block, so nothing outside that block refers to it. There is no behaviour change to test. It only has to compile, and any existing contact-lookup tests should still pass.